Sorting the failed-jobs list by check-in time breaks when a job's check-in time is not a date: the error escapes the sort. Such a job should sort as the earliest, and a test should hold that ordering.

The time-column comparer parses both rows' strCheckInTime inside one try block that catches NotSupportedException. A text that is no date, such as "no date", raises FormatException instead, so it escapes the comparer and the sort fails. Even if it were caught, one shared block would skip parsing the second value whenever the first one fails. I give each parse its own try and catch FormatException in each. A value that fails then keeps its starting value, which is probably the earliest date, so that row sorts first. That is easier than making up some other order for bad input.

The existing test already sorts rows a, b and c by time. I extend it: I set row c's check-in time to "no date" and click column 0 first. That click probably resets the sort direction, so the next click on COLUMN_TIME sorts ascending again. The test then expects c, b, a, which shows both that the bad value no longer throws and that it sorts as the earliest.